In the RalnonoOtp request-building code, two methods that prefix a slot byte to a payload use a confusing local called `name1`. In one it holds encoded name bytes, in the other it merely aliases `data`. This makes the code harder to read and review. Clearer names are wanted, with identical behavior.

Both blocks build `reqData` the same way. They take a one-byte slot value, allocate an array of one plus the payload length, write the slot at index 0, and copy the payload in after it with spans. In the first method the payload is the UTF-8 encoding of `name`, stored in a local called `name1`. In the second, `name1` is just another reference to the incoming `data` array. That name suggests a name string in a method that handles arbitrary data, and it implies a copy where there is none.

I'll rename the first local to `nameBytes` and drop the alias in the second method, using `data` directly. The second method already calls its output buffer `newData`, so there is no clash. I'm not merging the two into a shared helper here, because this is only a readability cleanup. Nothing else should change: the allocation sizes, copy offsets and slot byte stay the same. Any existing tests of the request bytes, slot first and then the payload, should still pass.